The wrapper methods in the DCHUService native-interop class are harder to read than they need to be. Almost every method stores its result in a throwaway local named `num`, `num2` or `num3` and returns it on the next line. One method converts an `int` to an `int`. The override-current calculation gives its mantissa and exponent meaningless names. I'd like these methods tidied so that each one plainly returns what it computes and the intermediate values have names that say what they are. Every public signature, return value and error behaviour must stay exactly as it is.

Each public method in this class wraps a native call. The `GetDCHU_Data` overloads call `GetDCHU_Data_Integer` or `GetDCHU_Data_Buffer`. `SetDCHU_Data(string)` parses the string into a command and the first byte of a 256-byte buffer. `WriteAppSettings` forwards a buffer by passing `ref buffer[0]`. The getters read 1 or 4 bytes from page 6 at fixed offsets into a zeroed four-byte array and reinterpret them with `BitConverter`. Every one of these routes its result through a local called `num`, `num2` or `num3` before returning it. That adds noise and, in the arithmetic case, hides meaning.

There is no bug to fix here. This is purely a readability cleanup, so the governing rule is that nothing observable may move. I go through each method and check that collapsing the temporary is a pure substitution. In the integer `GetDCHU_Data`, the `Convert.ToInt32(command)` call receives a value that is already an `int`. That conversion is an identity, so I can pass `command` straight through. In `SetDCHU_Data(string)`, the parsed integer becomes `command`. I leave the `Convert.ToByte(strData)` call and the `strData.Length` argument untouched, because they define what goes to native code.

`WriteAppSettings` needs the most care. Today it declares `num` outside the try, assigns it inside, returns 0 from the catch and returns `num` after the block. Returning directly from inside the try is equivalent: an exception from indexing an empty or null array is still caught, and the catch still yields 0. The existing comment about `buffer[0]` stays, because it explains why the catch exists.

In `GetOverrideCurrentValue`, `num` and `num2` become `mantissa` and `exponent`, which matches the comments already there. I must keep the types identical. The old `var num` was inferred as `int`, so I declare it explicitly as `int` rather than switching to `float`. That keeps the division as an `int` divided by a `float`, which is the same arithmetic as before. The second buffer is still freshly allocated before the one-byte exponent read, so no mantissa byte leaks into the exponent. I return the quotient directly instead of storing it in `num3`.

The remaining getters, `GetPowerLimit1CurrentValue`, `GetPowerLimitTimeValue`, `GetPowerLimit2CurrentValue`, `GetCPUVRAuto`, `GetCPUVRCurrentValue`, `GetAdaptiveCurrentValue`, the end of `GetCPUCoreRatioCurrentValue` and `GetCPUVoltageMode`, just return the `BitConverter` result. I don't factor the repeated allocate-read-convert pattern into a shared helper, even though the code invites it. The offsets and lengths differ, and the float and int getters differ. A helper would be a larger change than a readability pass warrants, and it would make each offset harder to see next to its method name. No signatures change, so callers elsewhere should be unaffected, though a quick build confirms it.

Testing is awkward because everything bottoms out in native calls. If the project can stub `ReadAppSettings` and `WriteAppSettings`, a test should pin down a few things. `GetOverrideCurrentValue` should return 12.5 for a mantissa of 1250 and an exponent of 2. A one-byte read should yield a value from 0 to 255. `WriteAppSettings` should return 0 for an empty array. `SetDCHU_Data(string)` should still throw on non-numeric input, as it does now.